Several calibration models and view models fail on unusual service replies. If the service offers no calibration algorithms and the saved one is missing, loading throws instead of keeping the current algorithm. Calculation warning lists lose a comma after any entry whose code equals the last code, so repeated codes run together. A failed calculation with no reply dictionary crashes on the target-mismatch check. One init-data failure path in this model never reports completion, which can leave the caller waiting. All of these should degrade gracefully, with the same behaviour across the affected files.

I see four separate faults here, and the same patterns recur in sibling models and view models. When the saved calibration algorithm is not among the offered ones, the code falls back to AlgorithmItems[0]. With an empty list that indexing throws. The right outcome is to leave Algorithm at its current value, so I only fall back when AlgorithmItems.Count is above zero. I prefer that to inventing a default value, because there is nothing sensible to pick. I apply the same guard in the other models that use the fallback.

The WarnList join decides whether to append punctuation_Comma by comparing each value with the last element's value, not its position. For a list like [2, 1, 2], the first 2 loses its separator. I replace the value check with a running position counter compared to warnList.Length. That keeps a comma after every entry except the final one. An empty list still yields an empty string. This assumes Length matches the number of boxed items in item, which the old code relied on too. I use the same counter in every copy of this loop.

In the default branch of the calculation failure, the Target_Mismatch check dereferences dict before any null test. The calcResult branches after it already check dict != null, so a null reply crashes only on that first test. I add the same null check there and in the sibling files. A null dict then falls through to the general calculation message. The first-match order stays as it is, with Target_Mismatch ahead of calcResult.

In the init-data load, the outer failure already logs "Get calib init data failed." and calls completed(false). The inner conditional has no else, though, so when its check fails the callback probably never fires. I add the matching log and completed(false) there. I still need to confirm that no later path also calls completed on that route, so it does not run twice.

Tests should cover four cases:
- An empty algorithm list leaves Algorithm unchanged.
- [2, 1, 2] produces three names with commas after the first two.
- A null dict on failure gives calibCreation_calcUICalibLut_error.
- The inner init failure calls completed(false) exactly once.